The unlock dialog and unlock attempt names in the control panel no longer match how the rest of the panel talks about them. Dialog kinds are named for prompts ("PasswordRequest", "ScheduledException", "Blocked") while their automation ids and copy say "request", "youth" and so on. Attempt results read like instructions ("TryTheCodeAgain", "AskForYourCodeAgain") rather than saying what happened. With the enums being regrouped, the names should describe the situation plainly and line up with the dialog ids, and the unlock prompt should build cleanly without stale imports. Behaviour must not change.

UnlockPromptView picks a dialog flow by UnlockDialogKind. Waiting goes to WaitingAsync. PasswordReady shows the dialog and maps a Primary result to PressedActivate, anything else to Abandon. PartnerConfirm goes to PartnerAsync. Unavailable and Blocked only inform, so they always abandon. Everything else, including PasswordRequest and ScheduledException, falls to PasswordAsync. IdStem turns the kind into an automation id stem: "request", "waiting", "ready", "partner", "youth", and "unlock" for the rest. Inside the password and code handlers, UnlockAttempt.Judge gives an UnlockAttemptStep. Retype, Locked, TryTheCodeAgain and AskForYourCodeAgain drive the wrong-password message, the lockout, the code error and the reset of the send controls.

The problem is only naming. The dialog kinds carry long prompt-style names, while the stems already use the short words. ScheduledException shows up as "youth", which gives no hint of the link. Unavailable and Blocked do not say what is missing. The attempt steps say what the user should do next, not what the service reported. With the enums being regrouped alphabetically across files, this is a good time to settle the names. UnlockDialogKind and UnlockAttemptStep probably end up in the second enums file, but I still need to check where they are declared.

I am renaming the members, not adding a mapping layer or aliases. The kinds become Request, Waiting, Ready, Partner, Youth, NoPassword and NoPartner, so each name matches its stem wherever a stem exists. The steps become WrongPassword, LockedOut, WrongCode and CodeCancelled. I considered keeping the old names and fixing only the comments, but then the switch arms and IdStem would keep drifting from the ids the tests and UI automation use. Renaming keeps it to one vocabulary. The comments that list the kinds by name have to follow: the one above the default branch and the IdStem summary.

Behaviour must stay identical. Every arm keeps its body, and the default branch still catches Request and Youth. NoPassword and NoPartner still abandon whichever button closes them. IdStem returns the same strings, so the automation ids do not move. I also need to check whether any of these enums is written to or read from the wire by member name, as the codec does for reasons and errors through snake case. If one is, a rename would change the wire word, so I need to confirm these two are local to the panel. The zero member matters too. If Waiting or Request sits at zero and something relies on default, the declaration order must keep that.

Beyond this file, the rename reaches the enum declarations and UnlockAttempt.Judge and CodeMessage. It also reaches wherever the model decides which dialog kind to raise, and any tests or scripted unlock fakes that name the old members. The compiler will catch every reference I miss. The using for TalbeRia.ControlPanel.Themes looks unused here now. I plan to drop it and rely on the build to tell me if anything from that namespace was still in use.

Tests should pin down that IdStem still yields the same stem for each kind, so "dlg-waiting" and the rest stay stable. They should check that Judge maps the service's wrong-password, lockout, wrong-code and cancelled-code results to the four renamed steps. CodeMessage for WrongCode should still return a non-null message. Existing flow tests through the scripted unlock should still pass with only the renamed members.